When a level-complete animation plays on the quest progress bar and no animation parent is set, the sequence stops after the complete clip. The callback never fires and the reroll button stays non-raycastable, so the player gets stuck. The sequence should still finish, unlock the next sub-quest and restore input.

Right now, after DoLevelCompleteAnimationExternal finishes for prevSubId, everything else happens only inside the branch that checks parentForAnimation and mainPointRectTransform. That includes moving the pointer, the bounce, the unlock, invoking callBack and setting the reroll Image's raycastTarget back to true. The existing comment even admits that without a parent the button stays non-raycastable. So if either reference is null, the flow just ends: callBack is never called, input stays disabled, and the next sub-quest is never set up.

I'll add an else branch that skips the pointer move and bounce, since those need the parent's anchor. It goes straight to DoUnlockAnimationExternal for currSubId. In its completion I call InitSubQuestProgressObj(currSubId), set reRollButtonCanvasGroup.alpha to 1, restore fillBar.fillAmount from backUpFillAmount, invoke callBack, and re-enable raycastTarget. This mirrors the cleanup the parent path probably ends with, though I should check that the order matches. I'll also update the comment.

A test should run the sequence with parentForAnimation null and confirm three things: the callback fires once, the button becomes raycastable again, and the fill amount is restored.